The VU identification records in namespace 돛 declare their approval number, ability and digital map version fields with types whose names are unreadable: 덷.돩, 덷.돈 and 덷.뎦. You cannot tell what a field holds from its type without opening each class. Give these three types descriptive names so the identification records read clearly. The records' byte layout, their tree labels and their accessor properties must stay exactly as they are.

Right now VuIdentificationGen2 and VuIdentificationGen2V2 declare ApprovalNumber as 덷.돩 and Ability as 덷.돈. The V2 record also declares DigitalMapVersion as 덷.뎦. The doc comments on those classes already say what they are: a second-generation VU approval number of 16 characters, the one-byte VU abilities, and the two-character digital map version. The names just don't carry that. I'll rename them VuApprovalNumberGen2, VuAbility and DigitalMapVersion. Adding aliases or wrapper types would only add another layer of indirection. Renaming the partial classes directly keeps a single definition per type.

The classes are partial, so every partial declaration has to be renamed together. That includes the main definitions and the small partials that expose rf, rd and re. The explicit accessor properties rm, ro, rv, rx and ry are typed with global::덷.* names, so they need the new names as well. In V2 the field DigitalMapVersion will share its name with its type, DigitalMapVersion. C# allows that. Inside the class, member access should still resolve correctly, but I want to confirm it compiles cleanly. The field order and the bbTreezNode attributes stay untouched, so parsing and display are unchanged. Any other references to the old names elsewhere in the project still need a look. A test should parse a known Gen2 and Gen2V2 identification record and check that the approval number, ability byte and map version values come out as they did before.